Rooms away from the player are switched off as the player moves, and this loses game state. The mine's driver does not reliably survive a walk from the mine face to the throne and back. Goods sold to the shop should still be for sale after a walk to room 3 and back. A trap should be detected the moment the player enters its room, not a frame later. The train should carry its rider into the exit's room and set him down there, free of the cabin. When Continue reloads the level, every wall should still get its unbuild.

Today `Player.UpdateRoomAndWall` does more than track the room the player is in. When the room changes, it runs `PlayerExitRoom` on the old room's walls and `PlayerEnterRoom` on the new room's walls. Between those two calls it walks every room in `Dungeon.instance.rooms` and calls `SetActive` with `room.IsDirectlyConnectedTo(r)`, so only the player's room and the rooms next to it stay active. The test about unbuilt rooms pins that behaviour. The cost is that anything living in a far room is switched off. The driver, probably, and the shop's stock of sold goods do not come through the round trip intact. Even the room being entered wakes late: the trap test needs an extra `Host.Frame()` before its wall notices the trap.

I am dropping the activation sweep entirely, not trying to make each feature survive deactivation. Patching the driver, the shop and every wall one by one would leave the next feature exposed to the same problem. Rooms stay as they are, and `PlayerEnterRoom` and `PlayerExitRoom` remain the signals walls react to. The trap test then loses its extra frame, since detection should happen as the player is put in the room. The old unbuild test becomes two round-trip tests: the driver is still alive after walking from 55 to 45 and back, and a helmet sold at 15 is still listed after a walk to 31 and back. Unbuild still has to happen when the level itself is torn down. A new test adds a `LogWall` to a fresh room, activates it, and rebuilds with `Level.Build(true)`, as Continue does. It checks the wall's log reads "IFBU". How the level's unload reaches each wall lives in other files and still needs a look.

The train ride's end needs its own handling. Until now the old test simply framed until the player passed x 80. What I want is for the travel clip, near its end, to make the rider jump off. The player answers `creature.controlJump` by clearing it, clearing `standingOnObject`, and taking one step along `facing` through `Dungeon.instance.TryMoveCreatureAt`. It does this before `UpdateRoomAndWall`, so the room update sees the new position. The train's side of this is elsewhere.

The ride becomes its own test. It frames while the player is short of 80 or "TrainController/Train" still exists, capped at 600 frames. Then it asserts the player is past 82, not standing on an object, and not still flagged to jump, and that `CurrentRoom()` is `Level.rooms[8]`.